The listing windows show their grids with raw field names as column headers, and every field is visible, including internal ids and fields the listings leave empty. Users should see readable, localized captions that follow the current UI culture. Any field that has no caption should not be shown.

Right now the listing form's load step calls RetrieveRows, stores the result in _Rows and binds it to grdList. The grid then builds columns from the row properties, so each header shows the property key and no column is ever hidden. Listings inherit this from the base class, so the fix belongs there, not in each subclass. That is unlike the operator dialog, which hardcodes HeaderText per column name. Hardcoding in the base class cannot cover every listing's fields and would not be localized.

So I'll open a ResourceManager on UltraWave_Suite.Reports.ReportStrings. After binding, I'll walk every band and column and look up "grdList_ColHdr_" plus the column key under BLShared.CurrentUICulture. The lookup sets the caption, and a null result hides the column. That way the resources decide both the caption and whether the column shows. Any field that should appear probably needs a ReportStrings entry, which I still have to check. A test should confirm that known keys get their captions, unknown keys are hidden, and child bands are included.